Chart data loaded from XLSX files depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, cached series values such as "1.5" parse wrongly or are dropped. Separately, a chart color that maps to a system color comes out empty when saved, and its transforms are lost. Series values should read the same on every machine, and system colors should be written out in full.

When building series values from a numeric reference's cache, the code walks each CT_NumVal and keeps only points whose V parses with double.TryParse. That overload uses the current culture. The OOXML cache always stores numbers in invariant form, so a German or French locale misreads or drops points, and later values shift into earlier slots. The neighboring comment also says "current culture". I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which are the styles the short overload uses by default, so only the culture changes. I'll update the comment to match. I still need to check that System.Globalization is imported in this file. A test should load a cache with fractional values while CurrentCulture is set to a comma-decimal culture, and assert that the values and their count are unchanged.

In the color conversion, when XlsxUtilities.ToST_SystemColorVal finds a system color for the rgb, the method returns right away. It never builds sysClr, so the output probably has no color element. I'll create a CT_SystemColor with that Val and, when colorInfo.Transform is present, initialize its Group from the transform, before returning. A test should round-trip a system color, with and without a transform, and check that both the value and the transforms survive.